The character help scene still inherits from the Goe scene base and registers its back-key handler on the Goe input manager. The shared scene base and input manager now use Briteren names. It should use those so it stays consistent with the other scenes and builds against the renamed types.

GoeCharacterHelp derives from GoeSceneBase. It subscribes TapBackKey to GoeInputManager.inputBackButtonEvent when the scene starts drawing and unsubscribes it when the scene is released, right before ClearList. The same rename is being applied to the ranking, friend list, inbox, quest, equip, upgrade, shop learn and achievement scenes, and to NorvaLixScene. So the base class and input manager are probably being renamed to BriterenSceneBase and BriterenInputManager across the project, and this scene has to follow.

The change is only the base class and the two event references. GoeSceneManager.Instance, the UICamera2 toggling and the rest stay as they are, because those types are not part of this rename. I should check that nothing is left subscribed to an old event. The += and -= must both point at the same manager, or the back key would fire after the scene is released. A test can open the scene, press back and check that TapBackKey runs. It can then release the scene and check that the handler no longer runs.